When BeltaDex connects and hosts the MPPAdmin main interface, under Mono the channel list and the Files/Playlists tabs first appear stacked on top of each other at the top-left corner. They should sit side by side as soon as the window shows. A test should guard this.

The existing test, after starting with "127.0.0.1" and waiting for SecondaryThread, checks that mainLayout contains a MainInterface. It says nothing about where that interface's children sit. The cause is in MainInterface's designer code: mainLayout.ResumeLayout(false) defers the table's layout. Under Mono, when the control is added to BeltaDex's already-shown window, the table is laid out only later, so leftPanel and rightPanel both stay at 0,0 until then. Calling ResumeLayout(true) for mainLayout makes it lay out at once. I prefer this to forcing a PerformLayout from the host, because the fix stays inside the control. I leave the other ResumeLayout(false) calls, for rightPanel and the tabs, as they are.

The test should take the single MainInterface in mainLayout and find leftPanel and rightPanel inside it. It should assert that leftPanel.Right <= rightPanel.Left right away, with no waiting. That pins down "beside, not under", and it also fails if both panels still overlap at the origin.